Opening the hero skill panel for a hero with no active skills throws an error, and tapping an active skill slot beyond the hero's skill count can fail the same way. The panel should tolerate heroes with fewer skills and simply show nothing for missing ones.

The panel setup resets icon colours with _DefaultSkillIconColor and then always looks up skillList[0] through SkillDataManager to describe the first skill. As the existing comment admits, that indexing throws when the list is empty, even though showSkillIcons already copes with an empty list. The later code already skips describing when skill is null, so I'll only read skillList[0] when Count is greater than zero and otherwise leave skill null. That is simpler than returning early, which would skip the rest of the setup.

The slot handler has the same weakness. After the null check on charactor, it treats iIndex 4 as the passive skill and, for the other slots, probably indexes skillList from iIndex. I'll return early when iIndex is not 4 and iIndex is greater than skillList.Count. That bound assumes the active slots are 1-based, which I still need to confirm against the indexing further down. Tests should cover an empty skillList, a tap on a slot one past Count, and the passive slot with no active skills.